The game's socket client loses and mangles messages from the server. When two messages arrive before the next frame, only the last one is acted on. When the server sends several messages together, the whole text fails to parse and none of them reaches its object. If the server closes the connection, the receive thread never ends. Sending before the client has connected throws. Reloading the level also gives objects new ids, so this client no longer matches the other clients. Every message should reach its object, a reloaded level should keep its ids, and the client should stop cleanly when the server goes away.

Today the connection thread in TcpSocket treats each Receive as one complete JSON message. It writes that message into recvStr and recvLen, which Update reads without any lock. Update calls loom only on the latest text and then zeroes recvLen. Two messages arriving between frames therefore collapse into one. Three messages arriving in a single read produce text that is not valid JSON. Receive returning zero is never checked, so after the server closes, the loop keeps going instead of ending. Separately, Init.ID is a static counter that nothing resets, so a second load of the level keeps counting from where the first load stopped.

The shared string and length should become a queue guarded by a lock. The receive thread splits each read at "}{" boundaries and enqueues the pieces, and Update drains the queue. A zero-length read breaks out of the loop. Init gets an Awake that sets ID back to zero, so every load numbers its objects the same way the other clients do. Send returns with a log message when there is no connected socket, instead of throwing.

The tests need to cover both cases. The first is two messages sent separately before a frame runs. The second is three messages glued into one send. I sleep briefly between sends so each chunk most likely arrives as its own read, then run exactly one frame. The door's state changes with each message, so after two messages it should be closed and after three more it should be open. That parity only holds if every message is delivered. Working out a door's id was inline in the existing test, and the new reload test needs it too, so I move it into a small Id helper.

The reload test records the Door's id, goes through "esc" and "play", and checks that the id is unchanged. It then waits until the client is connected. Next it finds the server-side socket whose remote endpoint matches the client's local endpoint, so that I know the server has accepted the connection. Finally it shuts down the server's clients and asserts that connectThread joins within 2000 ms. Before the zero-read check, that join would time out.